Under Mono the auto-reply plugin window misbehaves in several ways. The form ignores its saved position on reopening. Collapsing the lower panel leaves the splitter where it was. Adding a reply leaves a phantom blank row in the reply grid. In the rule grid, int check boxes always draw and toggle wrong. The 反応条件 column shows bare numbers. Typed limit or volume values are not clamped, and bad text raises errors. Right-clicking a column header shows no menu. The plugin should behave on Mono as it does on .NET, so Linux users can run it without surprises.

Each of these problems has its own small cause in how Mono's WinForms differs from .NET, so I'm making local fixes rather than one broad change. Window placement comes first. The load code checks config.locationX against the screen bounds and then applies the saved location. Mono only honours a Location when StartPosition is Manual, so I set it to Manual just before that block. Forms whose saved position fails that check are set to Manual too.

Next is the splitter. When the lower panel is hidden, the code sets Panel2MinSize to 0 and Panel1MinSize to the container height. It relies on the control pushing the splitter down to satisfy the new minimum, and Mono doesn't do that. I assign SplitterDistance to Panel1MinSize explicitly in that branch.

For the reply list, adding currently calls view.AddNew() and EndEdit on the DataRowView. Mono's DataView reports that pending row twice, so the grid grows an extra blank row. The code then selects Rows[Rows.Count - 1], which would land on that blank row. I build the row with view.Table.NewRow() and add it to view.Table.Rows, which avoids the AddNew path entirely. The column assignments stay the same, and the selection afterwards should then hit the real row.

The rule grid needs the most work because Mono never raises CellParsing. Clamping logic already lives in dataGridViewAutoReply_CellParsing, so I reuse it rather than duplicating it. I build a DataGridViewCellParsingEventArgs with target type int, pass it through that handler, and take back its Value. In CellValueChanged, when the row index is valid and the cell holds an int, I run it through that helper and write the value back only if it differs. That condition keeps the handler from looping. Bad text and the combo column both surface as DataError with a Commit context, because Mono parses the combo's display text rather than its value. In that case I take SelectedValue from the editing ComboBox, or else parse the edited formatted value. Then I cancel the edit and store the result. Non-commit errors return untouched.

Display needs three more handlers. In CellFormatting, an int in DataGridViewColumnARsearchCond is looked up in search_list by key, and its 検索方法 text is shown. If no row matches, the value is left as it is. Mono draws a check box as checked only for bool values, so in CellPainting I paint everything except the foreground and draw the box with CheckBoxRenderer from intToBool. That handler guards on row index, an int value and a check box column, so I can share it with dataGridViewConfig. Mono toggles an int check box as if it were unset, so in CellContentClick I cancel the edit and write the flipped flag via boolToInt, skipping ReadOnly cells. Header context menus never appear on Mono, so a MouseUp handler hit-tests for a right click on a ColumnHeader and shows that header cell's ContextMenuStrip when it has one. Both grids get that handler too.

The designer file has to wire the new events on both grids. For tests, I'm adding Type, AddRule and Select helpers to the UI harness and driving real rule editing through it. A test should cover adding a rule with replies (order numbers 1 and 2, blank texts refused), confirming versus cancelling an edit, new-add copying the replies, delete renumbering the rest, and up/down followed by update persisting the order. A remaining gap to test is the rule grid's check box toggle writing 0/1 on both runtimes.